Calling the push notification sender with no recipient at all (a null address list) does not fail cleanly: the error escapes instead of being reported. It should be logged through the usual logger, with nothing sent to the notification hub, so that one bad call cannot upset the host.

In SendPushImpl, the call to DestinationExtractor.BuildDestinationFromEmails and the building of the template parameters both run before the try block. Only the hub send is covered. With a null `to`, the extractor probably throws. Because SendPushImpl is async void, that exception never reaches a caller and may bring down the process. The early return when no usable address remains is fine. The problem is only that failures before the send are not handled.

I could add a null guard in front of the extraction, but that would handle only null and miss any other error the extractor raises. I prefer to move the extraction, the count check and the template dictionary inside the existing try. That way every failure follows the same handling path, and the empty-list return still works the same way. The new test builds PushNotifications with a fresh Settings and the host's Logger, calls SendPush(null) against a HubServer, and checks two things: that message 31006 is logged and that the hub gets no requests. I still need to confirm that 31006 is the message the catch path writes.